Parts of the code use the garbled word "Milaren" where "Box" is meant: checkMilaren, CheckMilaren1, MessageMilaren and so on. It shows up in the UI automation helpers for reading and setting checkboxes and in the prompt dialog. These names are confusing to read and search for. They should read as CheckBox and MessageBox throughout, with no change in behaviour.

The IsChecked and SetChecked extension methods on AutomationElement take a parameter named checkMilaren. Both check that the element's ControlType is CheckBox and then read its TogglePattern. IsChecked returns null for Indeterminate and otherwise whether the state is On. SetChecked toggles only when the current state differs from the requested one, and treats Indeterminate with a false request as needing a toggle. The logic is fine. Only the name is odd: "Milaren" stands where "Box" belongs, and the same substitution runs through the prompt dialog, in its result fields, its info properties, its constructor parameters and the MessageMilaren control. I am renaming the parameter to checkBox in both methods and leaving every condition alone.

The parameter rename is local to each method. Callers pass the element as the extension receiver, so nothing outside breaks. The prompt dialog is different. Its named arguments such as checkMilaren1: have to change at every call site. Its control names probably come from XAML, so the markup's x:Name values need the same rename or InitializeComponent-generated fields won't match. I should also search the whole project for any remaining "Milaren". There is no new behaviour to test, so a successful build plus the existing checkbox automation tests covering On, Off and Indeterminate should be enough to confirm nothing moved.